Podcast episode dates that use single-letter military time zones parse wrong. "K" comes out at the wrong offset, and "Z" is read as thirteen hours ahead instead of UTC. A custom offset with more than 59 minutes also throws instead of being rejected, which can break parsing of the whole feed.

The zone parser follows a try-pattern: it returns a bool and sets `zone`. For letters below 'N' it computes the offset as minus (letter − 'A' + 2) hours, so 'K' yields −12 where it should be −10. Letters from 'N' on use letter − 'N' + 1, which runs N through Y from +1 to +12 but turns 'Z' into +13. Dropping the +2 puts 'K' at −10 and gives 'L' and 'M' −11 and −12, because they sit 11 and 12 letters after 'A'. I special-case 'Z' as `TimeSpan.Zero` rather than change the shared N–Y formula, which is already right.

In the numeric branch, minutes above 59 throw `ArgumentOutOfRangeException`. That breaks the try contract, since the line just above already returns false on bad input. I return false there too, so a malformed date no longer raises from inside a try method.

The parser test should feed an RSS date ending in "K" and one ending in "Z". It should assert offsets of −10 hours and zero. A case with too many minutes should come back as a failed parse, not an exception.